The splash-screen update flow misbehaves when network requests fail. If the version check comes back empty, the user is still told an update is available. A failed status check is not reported as a connection error. A failed APK download crashes the app. On newer Android the installer intent, which passes a file:// URI, is rejected. Failures should be handled gracefully and the installer should actually open.

GETRequest probably returns an empty string when a request fails. The service-status branch assigns that result to response but never sets isOnline from it, so an empty reply is not treated as offline. It should become offline, so that the "Errore di connessione" dialog appears. The update check compares CurrentVersion with NewVersion directly, so an empty NewVersion always differs and shows a bogus update prompt. I'll require NewVersion to be non-empty before comparing. In the DownloadDataCompleted handler, reading e.Result when e.Error is set throws. I'll return early on error so no file is written. The test expects the app to go on to MainActivity, which means the code after the wait has to cope with a missing APK. That part still needs a look.

For installing, Uri.FromFile breaks on modern Android. I'll switch to FileProvider.GetUriForFile with authority PackageName + ".fileprovider" and add GrantReadUriPermission alongside NewTask. This needs a matching provider entry in the manifest and a paths resource that exposes the download folder. Tests should pin the content:// URI with its flags, a failed download leading to MainActivity, a missing LatestVersion.txt producing no update prompt, and a missing ServiceOnline.txt producing the connection-error dialog.